The buy-booster popup leaks. When it is shown again, its panel group keeps the old booster icon next to the new one, so quads pile up. Quitting while it is shown leaves its panel's quad batch alive in the batcher. Each showing should hold exactly one icon, and destroying the popup should free the panel batch.

In CBuyBoosters, Destroy removes m_LargePanel from m_PanelGroup and then destroys the price and name objects. It never releases m_Panel's batch from UIQuadBatcher and never clears m_PanelMaterial. The icon-rebuild path does destroy the old m_BoosterIcon's QuadBatch, but it does not take the icon out of m_PanelGroup first. Because of that, the group's quad list grows every time the popup is shown. My fix is to remove the icon from the group before destroying its batch. In Destroy, I also null m_PanelMaterial, destroy m_Panel through the batcher, and null it. Doing both the group removal and the batch destroy matters, because either one alone still leaves a stale entry somewhere.

The sibling popups (CBoosterUnlock, CUpdate, CCompleteLevel) have the same panel-batch leak and need the same treatment. Tests should check two things. First, the group's m_Quads count is unchanged after the popup is shown a second time. Second, after Engine.Quit, the captured m_Panel batch is no longer in UIQuadBatcher.Instance.Batches.